In the type-3 record handling of the AFD capture, the 12-character field read at offset 22 sits in a variable called `texto`, which says nothing about what it holds. It should carry a name that says it is the worker's PIS, so readers of the capture loop know what is passed to the database.

Right now, for a type-3 record, the capture loop takes `dados.Substring(22, 12)` into a local named `texto` and passes it as the last argument to `myAFD.SetAFDR3Async` along with `dtData`, `dtMarc` and `NSR`. The name is generic. Anyone tracing what ends up in the database has to work out the field's meaning from the offset. That field is probably the employee PIS, so I'm renaming the local to `pis` at its declaration and at its one use in the call.

This is only a rename, so behaviour stays the same. A record shorter than the read still throws, the outer catch still ends the capture with a failure message, and the first refusal from `SetAFDR3Async` still sets `cidAuxErro` to "Falha ao capturar!" and `rst` to false. I don't rename the parameter of `SetAFDR3Async` because that would reach into other code. No new test is needed. Existing capture tests should pass unchanged.